When categories are deleted or saved in the category form, the SQL statements do not run inside the form's transaction, even though the form marks itself as being in one. A failure partway through therefore cannot be rolled back as a unit, and rows may be left half-saved or half-deleted. Each delete, insert and update should run within the form's open transaction, so that a batch either commits or rolls back as a whole.

In frmCategory, both the delete loop and the save loop call SQLLib.ExecuteX with Nothing as the last argument. The delete path sets InTrans = True before it runs the statement built by Make_Del_Str, so the intent is clearly transactional. On failure it jumps to L1, and the save path jumps to L2 on failure. Because Nothing is passed, each statement probably runs on its own connection or in autocommit, outside whatever Tr refers to. Whatever rollback happens at L1 or L2 then undoes nothing that the statements did.

The fix is to pass Tr in all three calls: the delete, the insert for new rows that then clears colNewFlag, and the update built in SQLX. The other arguments stay the same. I still need to check that Tr is actually begun before each loop, and on the same connection ExecuteX uses, and that the L1 and L2 handlers roll it back. The DoEvents calls in the save loop let the UI run while the transaction is open, which I should keep in mind. A test should delete or save several rows, force a failure on a later row, and confirm that the earlier rows in the same batch are rolled back.